The print page for entities' current accounts cannot produce its statement: nothing gathers the movements and runs the report. Users need it to list, for each entity within a code range and type (optionally only active ones), an opening balance for everything before the from-date, then each movement up to the to-date with its source document and a running balance. They also need to choose whether to show all documents, only unpaid ones, or only paid ones. The settlement marks should come from the style's images, and the page should not break when an image is missing. Failures should be reported back, not thrown.

The page already has the pieces around the report: the cEntitiesCurrentAccount row class with fields for document number, designation, totals, liquidated amount and internal type, and a list called listEntitiesCurrentAccount. It also has the filter controls (entity code range, ddlEntityType, cbOnlyActive, ddlDocumentShow, the date boxes) and the three mark-image fields. What it lacks is the routine that fills the list and runs rpt. I'll write it as runRpt, returning an Exception instead of throwing. The page's flow probably expects that shape, but I still need to look at how it is called.

First the entities. An empty code bound becomes int.MinValue or int.MaxValue, so either end may stay open. The type filter applies only when it is not All. A customer or supplier filter must also let through entities typed CustomerAndSupplier, or mixed entities would drop out. I join the current-account rows to that entity query and keep only rows with ValueDate strictly before toDate. I order by code, value date and ID, so each entity's movements come out stable and grouped.

Documents are fetched once. I collect the distinct DocumentHeaderIDs and load them into a dictionary with a single Contains query, instead of asking per movement. Per entity, the movements before fromDate collapse into one opening row dated the day before fromDate. It carries the summed debit, summed credit and their difference as the balance. It is added only when such movements exist, so an entity with nothing earlier starts straight at its first movement. Then, for each later movement, the document filter applies. "Not paid" skips a movement whose document has Total equal to TotalLiquidated, but keeps movements with no document. "Paid" keeps only movements that have a document with the two equal. After the filter, the movement is added to the running balance and written as a row. When there is no document, the reference fields are empty and the document dates fall back to the movement's ValueDate. The mark image comes from the existing GetEntityCurrentAccountDocumentMarkImage.

The mark images are read from files under the style's ImagesPath. A style may not ship all three, so a small LoadMarkImage helper checks File.Exists and returns null instead of letting Image.FromFile throw. That needs System.IO. I also move the Image alias for System.Drawing.Image inside the namespace. Names in Web.MTransactions and its parent namespaces are looked up before file-level aliases, so a same-named type there would probably shadow the alias. Inside the namespace, the alias wins over a same-named type in the parent namespace Web, though not over one declared in Web.MTransactions itself.

The report side follows the pattern the other report pages probably use. It loads the layout through PathTools, honouring the custom-report choice when that row is visible. It clears the printer name, binds the list, restarts, and applies resources. It then sets the header, the date-time and the value format from the local currency's decimals. The dynamic query gets the date range, the code range only when one was entered, the entity type and the document choice.

A test should pin down several things. The opening row's sums and date should be correct, with no opening row when nothing precedes fromDate. A movement dated exactly on toDate is excluded, and one on fromDate falls into the detail rows. The CustomerAndSupplier inclusion should hold for both customer and supplier filters. Each of the three document filters should behave as described, including movements without a document. The running balance should continue from the opening balance. A missing image file should leave its mark null, and the report should still run.